The two routines that run library tasks (copy, move, delete, rename) on the folder and file lists have names that say nothing: one ends in a bare "2", the other adds "islem" to it. Anyone reading the toolbar buttons, context menus, key handlers or tests cannot tell which one works on all checked rows and which one handles a single row. I want both renamed so the names say what they do: the batch task over the checked selection, and the task on one row. Behaviour, arguments and prompts must stay exactly as they are.

Right now AppCore has two entry points for library jobs. gorevler2 takes a gorev value and collects the checked rows from FolderList and FileList through secilenler, which shows "Lütfen seçim yapın" when nothing is checked. For copy or move it asks for a destination once and stops if that comes back null. For Delete it asks "Silmek istediğinizen emin misiniz?" once. Then it calls gorevler2islem for each row with tekil set to false. gorevler2islem takes the list, the task, the row, the tekil flag and the destination folder. It checks the row, and for copy or move also the folder, with gecerli. It asks for delete confirmation itself only when tekil is true, which is the right-clicked-row case.

The code works. The trouble is the names. The "2" suffix does not say what sets this routine apart, and "islem" only means "operation". So the batch routine and the per-row routine are hard to tell apart at the call sites. Those call sites are the Library copy/move/delete/rename buttons, the folder and file context menu items that pass FolderList.sag or FileList.sag, the list's key handling for Delete and F2, and the copy test. I'll rename gorevler2 to kutuphaneGorevleri, plural because it runs the task over every checked row, and gorevler2islem to kutuphaneGorevi, singular because it handles one row. Both say "library task", which matches the existing summary comments, and the plural/singular pair shows how the two relate.

I thought about keeping the old names as thin forwarding wrappers, maybe marked obsolete. Every caller I know of is inside the project, so wrappers would only keep the confusing names alive. I also thought about merging the two into one overloaded method. But they do different jobs. The batch one prompts once and then loops with tekil false. The per-row one may prompt on its own. Merging would blur exactly the line the new names are meant to draw, so it stays a pure rename with the same signatures and parameter order.

The part that needs care is not changing any behaviour. The delete confirmation must still come once for a batch and once per right-click. Copy and move from the context menus must still call girisKlasor before the job starts, and delete and rename must still pass null. The comment above the folder copy handler explains that and stays accurate. Inside the batch routine, the loop must call the renamed per-row routine with the same arguments, still casting i.ListView to Liste. Copy and move must still never overwrite.

Besides the menu and button wiring, the list class's key handler needs its Delete and F2 branches updated, and the test that copies a file and a folder has to call the new per-row name. I still need to search the whole solution for any other use of the old names, in code or in comments, so nothing is left dangling. Since these are static methods on a partial class, the compiler will catch any call I miss, though it won't catch mentions in text.

For tests, the existing one already pins down the behaviour that matters. Copying "belge.pdf" and the "alt" folder to the destination produces both files, including "ic.pdf" under "alt". A second copy onto an existing "belge.pdf" is refused: it logs "Geçersiz değer: " followed by the path and leaves the content "eski" untouched. If that still passes with the new name, the no-overwrite rule survived the rename.